The handler that parses the downloaded server configuration string keeps the split fields in an array named `t`. The parsing reads the host, port, password, server kind, mount point and the optional phone settings by position. With a one-letter name, those positional reads are hard to follow and easy to get wrong when someone edits them. The variable should have a descriptive name that says it holds the semicolon-separated configuration fields. Parsing behaviour must stay exactly the same: the same indices, the same length checks and the same error path.

The code splits `config` on ';' and keeps the pieces in `t`. If there are more than five pieces, it switches on `t[4]` to choose the diffusion server configuration and then fills Host from `t[1]`, Password from `t[3]`, Port from `Int32.Parse(t[2])` and MountPoint from `t[5]`. If there are more than eight pieces, it creates a PhoneConfiguration from `t[6]`, `t[7]` and `t[8]`. The comments already explain which index means what. The only thing left that hurts readability is the name `t`, which tells the reader nothing at the places where it is indexed.

I'm renaming `t` to `fields` everywhere it appears in this block, and nothing else changes. I considered something larger, such as named constants for each index or splitting the parsing into a helper. That would touch more lines and could shift behaviour. For example, the unrecognised-kind path currently relies on a null DiffusionServer throwing so that the catch raises ConnectionError, and a restructure could change that. A plain rename keeps that path, the `> 5` and `> 8` thresholds, and the "icecast1" mapping exactly as they are. The `splitter` array stays as it is. I'm also doing a similar tidy-up elsewhere: dropping the redundant `<char>` type argument on `Last` in the phone keypad handler.

The name `fields` must not collide with any other local or member in this method, so I'll check the enclosing scope. Nothing outside the method can see the local, so no other code needs updating. A test should feed a string such as "x;h;8000;pw;icecast2;/live" and confirm that the host, port 8000 and mount "/live" come out as before. A second test with nine or more fields should check the phone host, password and user. A third should check that a non-numeric port still ends in ConnectionError.